The export-segment tests have grown redundant. A separate case rebuilds its own segments just to check that correction keeps a segment's pre-rendered sticker file. That guarantee should be checked inside the existing correction test. The suite should stay lean and focused while still catching a sticker path lost during segment correction.

Right now the correction test builds a list of segments and checks that none ends up in Trim mode and that the second is Keep. It then runs CorrectExportSegements on copies with a duration of S(52) and asserts four ranges: (0,10), (20,40), (40,50) and (50,52). A second test restarts settings, builds two segments with ExhibitSticker instances, and checks that one survives with the "sticker.png" path. I want the sticker check where the correction already runs. So I set PreRenderedStickerPath on segments[2] before the copies are made, then assert that corrected[2] carries it. The with-copy has to keep the property, and the correction has to pass it through.

This only holds if the third input really becomes the third output. I need to confirm that nothing before it is dropped or split, so that index 2 is the (40,50) range. The separate test also covered clamping a negative start to zero and dropping a segment past the duration. Those cases probably need a look to make sure other tests still cover them. The sibling test files are being trimmed the same way.